When a stored profile is retrieved, each task's Importance and ImportanceRounded are not loaded. A read-back profile therefore does not carry the values that were saved, so validating it can miss importance problems. Retrieved tasks should keep both values so that a stored profile validates the same way it did before it was saved.

The task-reading loop in the data layer fills fields such as OccupationalTaskCd and SMECount from the reader, using an IsNumeric guard before converting. It never reads Importance or ImportanceRounded. I will read both with the same guard, so a non-numeric stored value leaves the property at its default instead of throwing. A test should save a linked profile with a negative importance and an incomplete task list. It should retrieve the profile and check that validation reports LinkedTasks and TaskImportance in that order. A second test should insert a new task before the stored ones and confirm that every task comes back in order.

The test for analyst 531 sets the importances only in memory. It rounds every task to 3, then sets the first task's raw Importance to 2.45. Because retrieval now reflects stored values, those importances should be persisted rather than assumed. Otherwise any path that reloads the profile from storage would probably lose them. I will mark the session's TasksIsDirty, set CurrentSessionIndex to 0, and call Save(profile, true) first. After that I continue with the returned profile: the partner "77", the summary session id, and the reconciliation session. This keeps the 2.45 versus 3 mismatch in storage, where the rest of the test can rely on it.